The file layer underneath PdfDocument now counts edits with a wider integer and no longer offers the buffer-writer save it used to. PdfDocument needs to keep up. It should still tell correctly whether a document was edited since opening. Save(IBufferWriter<byte>) should still emit the same bytes as the other save paths.

PdfDocument takes a snapshot of the edit count when it opens, in _editsAtOpen, which is an int. The underlying file's counter is probably a long now. Comparing against a narrower snapshot would either fail to compile or truncate in very long sessions, and either way the "not edited, reuse original content" check would break. So I am widening the field to long. I still need to look at whatever assigns it and compares it, to confirm nothing casts it back down.

Save(IBufferWriter<byte>) currently hands the writer straight to File.Save, which the file layer probably no longer supports. The simplest fix is to serialize with File.ToArray(Prepare(options)) and push the result through writer.Write. That costs one full-size intermediate array. A stream adapter over the buffer writer would avoid the copy, but the array route keeps the behaviour obvious, and Prepare(options) still runs exactly once, with null options passed through unchanged. A test should check two things. Saving to an ArrayBufferWriter<byte> should give bytes identical to the other save overloads, both for an unedited document and for an edited one. And opening then saving with no edits should still be recognised as unedited.